The LTE measurement attribute definitions (ModAcc, SEM, CHP, OBW, ACP, PVT) each hard-code the raw number 3145763 as the ID of the "number of subblocks" attribute. Every module should refer to one shared, named definition, so the ID is readable and cannot drift between modules.

Today this ModAcc file builds its carrier/subblock index attribute through AttributeFactory.CreateIntegerCoercibleAttribute and passes 3145763 as the attribute ID. The same literal appears in the SEM, CHP, OBW, ACP and PVT attribute builders, and in each place it means the LTE number-of-subblocks attribute. The number says nothing about what it is. If one copy were mistyped it would compile fine and point at the wrong attribute. I want a single named source, ModeAttributes.NumberOfSubblocksId in the Lte.Internal namespace. That class probably still needs to be created or extended with this constant set to 3145763, and I need to check that.

I would rather fix every site together than leave a local constant in each file. Per-file constants would keep the duplication, just with names on it. So each file gets a using for Lte.Internal and swaps the literal for the named ID, and nothing else in the calls changes. A useful test is a regression check that ModeAttributes.NumberOfSubblocksId equals 3145763, so the attribute mapping stays exactly the same.